The AbacusAuth code still uses the old CyvaRo framework for data access and logging, and it imports an AbacusDevice namespace. The project now uses the MirrorPlus framework, so AbacusAuth has to move to it in order to build and run against the same library the rest of the solution uses.

This file pulls in CyvaRo.FrameWork.LogManagement and AbacusDevice. Its dataset query calls CyvaRo.FrameWork.DataAccess.SqlHelper.ExecuteDataset by its full name. The new code elsewhere, such as DeviceManager in AbacusMFPCommonLib, LoginProcessor and the SQL Server tests, goes through MirrorPlus.FrameWork.DataAccess.SqlHelper and MirrorPlus.FrameWork.LogManagement. I rename the using to MirrorPlus and repoint the fully qualified call. I keep the call qualified instead of adding a using, because that matches how it is written now and keeps this edit small.

The AbacusDevice import can go. Device lookup now appears to live in DeviceManager inside AbacusMFPCommonLib, which is already imported. I still need to check that nothing else in the file needs an AbacusDevice type. The existing behaviour has to hold: on an exception, vds stays null and callers treat that as an empty list. A test should confirm that the query still returns rows through the new SqlHelper, and that a failing query leaves the result null.